Tasks started by the task manager never get the parameter the run was started with. Task code that needs that value sees nothing, in both of the places where a task's configuration is built. The value the caller passed should reach every task it starts.

In this file the task configuration is filled in two places. Both set connStr from dbConn, user_id from Project.service_user, firm_id from Project.firm_id, the error-log period, and the ignore texts and models for the task. A `parameter` value is in scope at both points, but it is never copied onto taskConfig. So whatever the caller supplied is dropped before the task runs. This matters more now that a new `tasks <projectId>` / `tasks <projectId> async` command line drives TaskManagerBase and TaskManagerBaseAsync directly.

The fix is to assign taskConfig.Parameter = parameter in both blocks, next to the other fields. I set it in both because they probably serve the sync and async paths, and fixing only one would leave them out of step. The config type probably needs a Parameter property if it lacks one; that still needs a look. When no parameter is given, the task should get null or empty, not fail. A test should run one task through each path with a known parameter and check that the task's config carries it.